The general settings tab does not respond to its own controls. Leaving the initial latitude or longitude box does not check or tidy the typed value. The browse button beside the log file path does nothing. The cruise-control and decimal-count spinners have no handler attached. The file's event code also refers to a running flag and a file dialog by names the project does not use, so it does not line up with the rest of the form. The tab should check and rewrite the position boxes when they lose focus, and the browse button should open a file picker that updates the log path.

Right now the handlers in this part of BaseGeneralSettings are plain private subs with no Handles clause: tbInitLatPosValidated, tbInitLonPosValidated, the four ValueChanged subs and OnBrowseLogFilePath. Unless something elsewhere calls AddHandler for them, and that still needs a look, nothing ever invokes them. The latitude and longitude logic is written but never runs, and the browse button has no click handler. The bodies also use modGlobals.bRunning and Me.ofd. The rest of the project calls these modGlobals.IsRunning and openLogFileDialog, so the code does not even resolve against the form as it stands.

The fix is to bind each sub to its control's event with Handles: tbInitLatPos.Validated, tbInitLonPos.Validated, udNoOfDecimals, udCCMaxRudder, udCCMaxVelocity and udCCMaxAltitude ValueChanged, and btnBrowseLogFilePath.Click. I prefer Handles to wiring them up with AddHandler in a constructor or Load routine. The sibling partial files are moving the same way: the closing handler gets Handles Me.Closing and cmdOK_Click gets Handles btnSaveSettings.Click. Keeping one style across the class avoids a mix of declarative and imperative wiring. Handles does need these controls to be declared WithEvents in the designer part. That is the usual VB designer output, but I should confirm it for each name before building.

Next I rename the references. Every use of Me.ofd becomes Me.openLogFileDialog: the Filter, InitialDirectory and FileName assignments, the ShowDialog call and the read-back of FileName. The two bRunning checks become modGlobals.IsRunning. Nothing else in the bodies changes. The latitude and longitude paths still parse with CDec. When the application is running and resetSettings is false, they show the tooltip on the box and return focus to it. Otherwise they fall through to rewriting the box. The browse path still sets the "All Files|*.*" filter, seeds the dialog from tbLogFilePath.Text, and changes the text only on DialogResult.OK.

Wiring these handlers has consequences for edge cases. Once Validated is attached, CDec will throw on text that is not a number in the current culture, and the exception will surface through the event. Likewise, Path.GetDirectoryName and Path.GetFileName will throw on a log path containing invalid characters as soon as the button is clicked. Both were dormant until now. The comments already describe this behaviour, and I am not changing it here, but whoever tests the form should expect it. The four ValueChanged subs are empty, so hooking them up changes nothing visible. It only makes the wiring complete and gives later logic a place to live.

Other parts of the class have to line up with this. The Load and save code elsewhere now uses udCCMaxVelocity, udCCMaxRudder and udCCMaxAltitude, and it writes back to frmMain controls under their current names. These handler names must match the same designer fields. I also need to check that openLogFileDialog really exists on this form and that modGlobals exposes IsRunning as something usable in a Boolean And expression.

A test should cover several cases. Typing a valid latitude and tabbing away should trigger the handler. With IsRunning true and resetSettings false, focus should come back to the box and the tooltip should appear. With IsRunning false, the box should be rewritten. The same checks apply to longitude. Clicking the browse button should open the dialog with the filter and initial file taken from the current path. Cancelling should leave tbLogFilePath unchanged, and OK should put the chosen file name into it.